In the story and jump games, collected crystals fly to an empty placeholder object, so the player never sees the crystal count rise during play. Both games should show a working crystal counter, like the menu's, at the spot where crystals land, and it should display the current total.

Today BootScene has a private static BuildCrystalCounter(canvas). It builds the "Crystals" object with a "Texts" child holding "Count" and "Shadow" TextMeshPro labels, wires CrystalUI to them, and returns nothing. The story scene builder points its crystal target at a bare "CrystalTarget" Ui object. The jump scene uses a bare "Target" under CrystalHUD. Crystals animate toward these objects, but there is no CrystalUI to update, so the number never appears in game. I could copy the counter construction into both scene builders. Reusing BootScene's builder keeps one layout and one set of field names instead. So I'll make it internal, rename its argument to parent because it no longer always gets a canvas, and return the counter. The callers can then position it, as the story scene does with At(2.3f, 4.5f), or take its transform.

The pause settings' volume sliders are moving to BootScene's VolumeSlider in the same pass. Tests should check that after a crystal is earned, Crystals/Texts/Count shows the new PlayerPrefs total, in both the story canvas and Main Camera/CrystalHUD. That path is worth fixing in the tests because CrystalUI's text layout is now shared.